When a user opens any of the date-range reports from this vehicle maintenance form, the date selection dialog comes up without any link to the form that opened it. It can end up behind the main window or centred on the wrong screen. It may also show separately in the taskbar, so it is easy to lose, and the application then seems frozen while it waits for input. Every report that asks for a date range should open its date dialog tied to the form that launched it, so the dialog stays in front and the app behaves predictably.

Each report handler on this form follows the same pattern. It creates a SelectDateRangeForm, passing true or false to the constructor, and gives it a default SelectedDateRange, usually Last3Months and Next30Days for the one future-facing report that sets RangeType to DateRangeType.Future. It then calls ShowDialog() with no arguments. On OK it calls Application.DoEvents() and runs the query inside a try block. If the user cancels, nothing loads and the preview stays as it was. The date handling and the control flow are fine; the trouble is only in how the dialog is shown.

The parameterless ShowDialog lets WinForms choose an owner, probably from whatever window is active at that moment. That is not always this form, for example after focus has moved or when the report preview window is the active one. A dialog with the wrong owner, or no owner, can drop behind its parent, skip the parent's position when it centres, and leave the parent form looking like it accepts input while modal. The fix is to pass the form explicitly with ShowDialog(this), so this form is the owner.

I am choosing the overload and not setting properties like Owner or TopMost on the dialog. The overload is the standard way to declare the modal parent, it is one local change at each call site, and it leaves the shared dialog class alone, so other places that use it are not affected. Changing SelectDateRangeForm itself would need a look at every caller, and TopMost would only hide the symptom while also covering unrelated windows.

This must be done at every call site in the file; fixing only some would leave the handlers inconsistent. There are eight, and they differ only in constructor argument, default range and, for the one future-facing report, RangeType. The return value is still compared with DialogResult.OK, so a cancel still does nothing. The Application.DoEvents call after OK stays as it is; it is still needed to repaint the area under the closed dialog before the slow query begins. These dialogs are not disposed after use. That is outside this change, but it could be worth a using block later.

This is hard to unit test because it is modal UI. A manual check should confirm, for each report, that the dialog opens in front of and owned by this form, that it stays above the form when the user clicks the form, that it does not show as a separate taskbar entry, and that OK still loads the report while Cancel leaves the preview unchanged.